The laptop-mode document tag import builds two ID arrays from the newly created tags, one before the insert loop and one after SaveChanges. Neither array is ever read. This is dead code that suggests ID mapping happens when it does not, so remove it without changing import behaviour.

In the document tag import, cNewDocTagIDs is built from cCreatedLaptopModeDocumentTags before the foreach loop, and cAddedDocTagIDs is built from the same list right after aWritingContext.SaveChanges(). As far as I can tell, nothing reads either array. Both only materialise the DocumentTagID values of the list, so removing them changes no rows and no saves. The same leftover pattern turns up in the other imports being cleaned up alongside this one (task watch items, user settings, image attribute values, mail addresses), so I'm taking them out everywhere rather than wiring them into a mapping.

The one subtle point is the post-save array. EF writes store-generated keys back into added entities, so IDs read after the save can differ from those read before. But cCreatedLaptopModeDocumentTags was loaded with AsNoTracking from the reading context, and its key values are probably not updated by the save. Either way, nothing consumes the result. Removing both arrays is the right fix, not implementing a mapping they never fed. Existing import tests should keep passing unchanged. A useful one would confirm that created tags are inserted once and changed-only tags are updated.